The game controller still depends on Steamworks, which blocks builds for platforms without Steam such as Switch. Other code also needs to find the main gameplay camera through the controller, and needs to ask whether every level has been beaten, for example to unlock content after completion.

Right now the controller class has a using directive for Steamworks, and that ties the file to a Steam-only library. Its startup code already calls DataManager.initializeSwitchDataStore, so it is meant to run on Switch, and that import has to go. I still need to check the rest of the file for anything that uses Steamworks types. In the same startup code, after setting instance = this, I will store Camera.main in gameCamera. That gives other scripts one cached reference instead of each calling Camera.main. Since the value is taken at that moment, it is probably only correct for whatever camera is active at startup. Scenes loaded later that use a different camera may need the value refreshed.

For the completion check I plan to use the saved level times rather than add a new flag. allLevelsBeaten will return true when playerStatsManager.getLevelTime(99) is not zero. I am assuming level 99 is the final slot and that a zero time means it has not been cleared, and I need to confirm both in PlayerStatsManager. There is also an ordering risk: the playerStatsLoaded flag suggests stats may load later than startup. If something calls allLevelsBeaten before loading finishes, it probably gets false. A test should check that it returns false while index 99 has no time and true once it has a nonzero time.